The match tests leave the game-over result screen in a way no player can. They press the exit straight after the result shows, without waiting for the exit button to become usable, and they skip the bonus video that the screen sometimes offers. So the tests follow a path players never take, and the bonus-video branch after a match goes untested. Every flow that leaves the result screen (win, loss, draw, trophy win, champion) should leave it as a person would, and should still reach the same next state afterwards.

Each flow in these match tests waits for GameOverMenu, checks GameOverResult and, in all but the first, the payout texts, then runs Do("press GameOverBonusExit") at once. The same line appears in six places: the week-one win, the defeat, the trophy win that leads to ChampionMenu, the medal win and the draw, and the final win. A press sent by name right away probably reaches the handler before the game has made the exit live. That skips the delay and the bonus offer a real player sits through. The crew tests got around this with a fixed "wait 3", and that is fragile in its own way.

I want one shared helper on GameTest that all of these call. It polls G.GameOverExitButton.interactable in 0.25-second waits, for at most 40 rounds. While it waits, it presses GameOverBonusVideo whenever G.GameOverBonusMenu is active. Then it presses GameOverBonusExit. Polling on the real button state is better than copying the fixed wait into every test, because it follows whatever timing the game uses. The bound keeps a broken screen from hanging the run: after the last round the exit is pressed anyway, and the next Until fails with a clear signal. For that press to go through the real button, the test scene has to wire GameOverExitButton so a click passes "GameOverBonusExit" to Menus.ButtonPressed, the same way the other field-held buttons are wired.

Some edge cases. After a loss or a draw there may be no bonus menu, and then the helper only waits. Taking the bonus video may change the medals a player ends up with. The crew tests therefore should compare ScoreMedals and CrewMineWeekly against the GameOverPayoutMedals text instead of a fixed "1". In this file the payout asserts run before the screen is left. The assertions afterwards are about SeasonWeek, the rematch button, ChampionMenu and the header text, so I expect them to hold. I still need to check that the video does not move totalWins or totalLosses.

The tests should pin down that every flow still reaches the same next state after leaving the screen this way. The week-one win should advance SeasonWeek to 2. A loss or a draw should offer an interactable ScoreRematch and leave the week unchanged. The world-title win should open ChampionMenu, and the last win should not.